The MainAP source files carry long lists of using directives for namespaces they no longer reference, and this file is one of them. Those lists make the real dependencies hard to read and trigger unused-import warnings. I want them cleaned up with no change in behaviour.

This file in Lorvolin.Bus.Asx.Gui.MainAP imports namespaces such as FW.APLogLib.Exception, WFCtrlLib, FW.DataModel, FW.DataModel.Common, Gui.GuiLib.Utility, ASMWpfLibrary, the MainApRemoteObject, LiveMonitorRemoteObject and ServiceRemoteObject logic namespaces, and FW.Setting. As far as I can tell, nothing in the file body uses them. I am doing the same sweep across the sibling MainAP files. Removing directives changes no runtime behaviour. The real risk is compile-time: a type or extension method may resolve only through one of these namespaces. I plan to keep System.Threading, System.Windows.Forms, FW.Common, FW.APLogLib, FW.Equipments, Logic.Equipments.Common and Logic.Equipments.

Extension methods need a closer look, because a removed namespace that only supplied an extension gives no obvious warning until the build fails. Ambiguity between same-named types in the remaining namespaces also needs a look. The check here is a clean build of the MainAP project with no new errors. There is no runtime behaviour for a test to pin down.